When the footing calculation is run for a test that is not a CPT, or for a footing at or below the test depth, the calculation has nothing to produce. The window still goes on to report to the main window as if there were a result. It should report nothing in these cases.

After reading the footing inputs (time, rigidity, creep flag), the handler walks Application.Current.Windows to find the MainWindow and probably pushes results there. The calculation only yields something for a CPT test whose Depth is greater than the footing depth. So for any other test type, or when footdepth is greater than or equal to fieldtestData["Depth"], the reporting step probably works on empty or stale results. I'll return right after the inputs are read, before the window walk. That keeps the guard next to the reporting step instead of spreading checks through the main window code.

The comparison is >=, so a footing exactly at the test depth also stops. The cast (double)fieldtestData["Depth"] assumes the column holds a boxed double; that still needs a look. I'm also correcting the stale comment near the earlier casts: a cleared number box holds 0, so Value is never null there. Tests should cover a non-CPT test, footing depth equal to the test depth, and depth just above it, which must still report.